Two end-to-end test classes each have their own way of walking the player to an interactive object. QuestJobTests has a private GoNear helper. ProgressionJobTests writes out the room jump and a custom wait each time, and those waits differ: one looks for the plot, one for a craft table. Neither of them pauses after the jump. The result is duplicated steps that can drift apart and behave differently. Every job test should reach "stand near this object and wait until its action button is up" through one shared call on the game run.

Today QuestJobTests has a private static GoNear(GameRun, room, x). It calls Engine.GoToRoom with the room, the x, and a fixed -3. It waits 0.5, then asserts through WaitFor that the account's roomName matches and that at least one UIMapElementActionButton exists. ProgressionJobTests reaches the same plot in Map_0_0 and the same anvil in Map_-2_0 by hand. For the plot it waits on InteractiveDecorSID.Find for Map_0_0_Plot1 plus an action button. For the anvil it waits on an InteractiveCraftTable plus an action button. It never checks the room name and never pauses. So the same intent is expressed three ways, and a private helper cannot be reused across classes.

I want the helper to live on GameRun as an instance method, GoNear(room, x), with the same body it has now, calling Do and WaitFor directly. That fits how the tests already drive the game: game.Do, game.WaitFor, game.Screen. The other options would be a static utility class or copying the private helper into ProgressionJobTests. Both are worse, because GameRun is already the object every test holds. Moving the method needs GameRun to see Engine, UIMapElementActionButton and Assert, so its usings probably need a look.

ProgressionJobTests loses its object-specific predicates. The room-name check plus the action-button check should be enough, because the next step (key E) only needs the button. In G4 the code calls InteractiveDecorSID.Find right after arriving, so I'm relying on the plot being loaded once the button shows. The tests that pin this down are the existing ones: the pickaxe quest run and the G4/G6 progression steps still have to plant, harvest and craft after arriving through the shared call.